Clicking the "change service account" button in the service account manager can fail or hang. The guard that should stop two account changes from overlapping is released from a different thread than the one that took it, and a second click while a change is running freezes the UI. Overlapping clicks should run one after another without blocking the interface or throwing.

Right now `ChangeServiceAccountClick` takes `_changeServiceAccountClickSync` with `Monitor.Enter` on the calling thread, probably the UI thread. It then calls `Monitor.Exit` inside a `ContinueWith` continuation on `ChangeServicesAccountAsync()`. That continuation probably runs on a pool thread. A monitor belongs to the thread that entered it, so exiting from another thread should throw `SynchronizationLockException` and leave the lock held. A second click then blocks in `Monitor.Enter` and hangs the UI. Making only the continuation run on the UI thread would still leave a second click blocking synchronously.

I'll replace the lock with a `SemaphoreSlim(1, 1)`. It isn't tied to a thread, so the continuation can release it from anywhere. The handler becomes `async void`, which is acceptable for a UI event handler, and awaits `WaitAsync()`. A click that arrives during a running change now waits without blocking and runs after the first one finishes; it is not dropped. The release stays first in the continuation, ahead of the canceled or faulted check, so a failed operation never leaves the semaphore held. Tests should cover two rapid clicks running one after the other, and the semaphore being freed after a faulted operation.